In `load_child`, the local accumulator is named `str`. That name says nothing about what it holds: a growing string of comma-prefixed, object-like row fragments for the org tree, each followed by the fragments for its children. Please give it a descriptive name so the recursive tree-building code is easier to follow. The generated output must stay exactly the same.

`load_child` selects the rows of `dt` whose id matches `parent_id`. For each row it appends a fragment that starts with a comma and holds code, title, family, pid and name in single quotes. A row with code "P" gets `options.name_org` as its title and a pid of '0', and its values are not escaped. Every other row has its title, family and name passed through `esc` and gets `parent_id` as its pid. The method then recurses with the row's code and appends whatever comes back. All of this builds up in a local called `str`, which reads like a type name and hides that the value is a concatenation of JSON-ish row records. I'm renaming it to `rows_json`. That matches the snake_case style already used for `per_code`, `parent_id` and `last_parent_id`, and it says what the variable holds.

The change is a rename only. It touches the declaration, the two `string.Concat` branches, the recursive append and the return. I'm not switching to a StringBuilder, fixing the quoting, or dealing with the unused `last_parent_id`, because any of those could change behaviour or output. The local can't be seen by callers, so nothing else has to change. A test should confirm that the output for a sample tree, including a "P" row and nested children, stays byte-for-byte identical.